The dashboard's layout depends on fixed pixel positions. The five count tiles sit in a hard-coded row that nearly fills the control's width. The Refresh button and the status message sit at fixed coordinates, and the three recent-activity lists are placed in a fixed rectangle below them. When the dashboard is hosted at a different size, or fonts and scaling change, parts overlap, clip or leave gaps. I want the tiles to stay as one row along the top, the Refresh button and message directly under them, and the lists to fill whatever space is left.

Right now `Count` takes a `left` offset and gives each tile absolute bounds: top 16, width 170, height 72. `InitializeComponent` calls it with 16, 196, 376, 556 and 736, so the last tile ends at 906 on a control that is 912 wide. `btnRefresh` and `lblMessage` are pinned at y 100. The `panelLists` TableLayoutPanel is anchored on all four sides with bounds of 16, 144, 880, 400. Everything is added to the control in one `AddRange`, and only afterwards is `Size` set to 912×560.

The root cause is that every position is a literal tied to one design size. Anchoring the lists fixes their distances from the edges based on the parent's size when the anchor takes effect. Because the control is sized only after the controls are added, that is probably fragile, and it certainly does not adapt to the header's real height. The tiles have no relationship to each other, so any change in font or scaling that grows them makes them collide or run off the right edge.

I could keep absolute bounds and recompute them in a resize handler, but that spreads layout math through the control. A single outer TableLayoutPanel would also work, but the header really is two simple bands. I'll use three docked regions instead. The tiles go into a FlowLayoutPanel docked to the top, 88 high, with `WrapContents` off so they stay in one row. `Count` then drops its `left` parameter and gives each tile a 150×72 size with a 12-pixel right margin. The button and message go into a plain Panel docked below it, 44 high, with their y moved from 100 to 6 inside that panel. The lists panel switches from anchoring to `DockStyle.Fill` and uses padding in place of its old offset.

Docking order matters. WinForms lays out docked children from the back of the z-order forward, so the Fill control must be added first and the top bands after it. The last top band added ends up highest. So I add `lists`, then `actions`, then `counts`. Getting this backwards would put the message strip above the tiles, or let the lists sit under the headers.

As for edge cases, with wrapping off a very narrow host will clip the rightmost tiles instead of pushing them onto a second row. I accept that, since a wrapped second row would not fit the fixed 88-pixel band anyway. The `lblMessage` width of 600 stays fixed inside its panel, so long messages can still be cut off on narrow hosts, as before. The 912×560 default size stays the same, and the tile and button names keep their current values. Anything that looks controls up by name should still find them, though the tiles and button now live one level deeper. Code that walks `this.Controls` directly instead of searching recursively needs a look.

A test should host the control at a few sizes, including the default and something much larger. It should assert that all five tiles share the same top, that `btnRefresh` sits below the tiles' bottom edge, that the lists panel starts below the actions band, and that the lists' bottom stays inside the client area. It should also confirm that the tiles and the refresh button can still be found by name.